In the checkout dialog, when the cashier confirms putting the leftover change into the member's change wallet, the deposit runs as a background job that fires its own "accept" event. The dialog then raises a second accept at the end. The order's change figures are never adjusted either. The cashier also gets no clear confirmation of what was stored. The deposit should instead save the amount to the member's wallet once and reduce the order's change accordingly. It should record the deposited amount and the resulting wallet balance, and tell the cashier what was stored and how much wallet money the order spent.

Right now, confirming the wallet deposit with DialogResult.Yes starts a Task.Run that creates an OrderBusiness and calls ChangeWalletAsync with the money, the member code and a CheckoutPayModeDto wrapping the order. If that returns any Success entries, it builds a TransparentEventArgs with TransparentAction.Accept and awaits OnEvent. The comment already notes that this is on top of the accept raised at the end of the surrounding method, so a successful deposit accepts twice. On error it vibrates, shows a toast and plays an error sound. None of this touches orderObject's ChangeAmount, its pay lines or its wallet fields. The work also runs inside Task.Run, away from the component's own flow.

The dialog already has a SmallPay(money, memberId, no) routine that does what I want, but it sits in another partial part of CheckoutDialog and nothing here calls it. I'll move it into this part beside CheckoutBySmallChange and remove it from the other part, since a partial class cannot define it twice. Then I'll replace the whole Task.Run block with an awaited call to it. I considered keeping ChangeWalletAsync and just dropping its inner accept. But then the order amounts would still go unadjusted and the cashier would still get no summary, so going through MemberBusiness.Instance.MemberChangeAmountSave is the better fit. The memberId argument is probably already in scope at the call site, next to money and no, but I need to confirm that.

SmallPay saves the amount with the member id, the trade number and the member's mobile number. A null response counts as failure: it logs, shows an error and returns without touching the order. On success it subtracts the money from orderObject.ChangeAmount and from the ChangeAmount of every pay line numbered "01". It sets SmallChangeAmount to the money and AftSmallAmount to the member's previously loaded SmallChangeAmount plus the money. It then shows a message with the stored amount, plus the PaidAmount of the "11" line if the order has one. A few points need checking. A null orderObject.Member would throw when AftSmallAmount is computed. More than one "01" line would each be reduced by the full amount. Also, a non-null response with a failure message is treated as success.

Moving to SmallPay drops the vibrate, toast and error-sound feedback from the old path. Errors now appear only through AlertDialog.ShowErrorMessage. I accept that, because a modal error is harder for the cashier to miss.

Other edits belong with this one. The online-pay lookup at the top should call OnLinePayLogBusiness.Instance.QueryPayLogRecord in place of the OnLinePayLogUtils helper, keeping the same filter on pay types "04" and "05". The references to OnlinePayCheckDialogComp go through a bare Components prefix, which will probably become ambiguous from inside this namespace once the other partials and files land. I'll fully qualify them as POSForBlazor.Components in the nameof keys and the ShowDialog type argument. Other files in the change still need a look for anything that depended on the old ChangeWalletAsync path raising accept.

A test should confirm a Yes answer and check the following. The wallet save runs once with the member id, money, trade number and mobile number. ChangeAmount on the order and on each "01" line drops by the money. SmallChangeAmount equals the money, and AftSmallAmount equals the prior balance plus the money. OnEvent receives no extra accept from the deposit itself. A second case should return null from the save and check that the order is unchanged and an error is shown. A third case with a "11" line should check that the message includes its paid amount.